The dialog and form code carries leftover, meaningless names that make it hard to read and maintain. Among them are a click handler called label3_Click attached to the "Početna šifra artikla:" label, a flag called tmp in the check for selected actions, and similar ones elsewhere. The names should say what each thing is. Behaviour must not change.

In this form, the designer wires lblPocSifra.Click to a handler named label3_Click. That handler has an empty body, and its name no longer matches the label it serves. In the read action, a bool named tmp is OR-ed across every CheckBox in grpBoxAction. If it ends up false, the form shows "Ništa nije obilježeno." So tmp really means "any action selected," and I'll call it anySelected. I'll rename the handler to lblPocSifra_Click and update the designer wiring in the same edit so the event subscription still compiles. I'm keeping the empty handler instead of deleting it and its subscription. That keeps this a pure rename with no changes to designer-generated wiring beyond the handler name.

The related dialog gets the same cleanup. Its button is btnRead even though it writes, so it becomes btnWrite. The parsing locals retT, retPocKraj and ret become delovi, pocKraj and sifre. Since the tests reach the button through reflection by field name, I'll switch them to dijalog.AcceptButton. That way they no longer depend on the name, though that dialog's AcceptButton wiring still needs a check. Tests should confirm that the "nothing selected" message still appears and that parsing of code ranges is unchanged.